The cloud code still uses the old app-prefixed namespaces and references, such as CyveZo.App.Cloud.Extensions, CyveZo.App.Model and CyveZo.App.HI. The model, hearing-instrument, common and persistence code it depends on now sits under shorter top-level namespaces. The cloud classes should use those same namespaces and compile against the current types, so the project builds as one consistent layout. The data they send to the service must stay the same.

This extension class turns HearingInstrumentInfo into the service data models. Today it imports CyveZo.App.HI and CyveZo.App.Model and declares itself in CyveZo.App.Cloud.Extensions. When it fills CDIVersion and FDIVersion, it calls TDIVersionFromPlatform through the fully qualified CyveZo.App.Model.HearingInstrumentInfo. The rest of the cloud folder now lives under Cloud and Cloud.Extensions and imports Model, Common and Persistence, so this file no longer fits. The sibling extension classes (XEarsideExtensions, the error, request and program mappers) get the same namespace move.

I will switch the imports to BLE.HI and Model and move the file into Cloud.Extensions. The two TDIVersionFromPlatform calls keep a qualifier, now Model.HearingInstrumentInfo. A qualifier still makes sense because the CyveZo.XPlatform namespaces imported here may contain a type with the same name. The bare Model prefix must resolve to the root Model namespace from inside Cloud.Extensions, and I still need to confirm that no nested namespace or type named Model shadows it.

While I am here, the local that holds the result of LastFittedIDUtility.ExtractTimestampFromLastFittedID becomes uint instead of ulong. I still need to check the utility's return type and the HIDataModel property this value feeds. If the utility's return type is wider or the property is narrower, the uint local would fail to compile, so the types must fit. A test should map a known HearingInstrumentInfo and pin down three things: the base64 address and HIID, the CDIVersion and FDIVersion strings, and the extracted timestamp. Each should come out the same as before the move.